The five-view and four-view layouts, and the tooth views, show the upper and lower arch models. Today they can show the wrong set. Visuals that are not actually on screen can appear, and each view can end up holding its own separate copy of an arch. When a user switches to these layouts, every view should show one shared upper group and one shared lower group. Each group should match what is on screen at that moment.

Right now `UpperModel` and `LowerModel` are expression properties that call `ModelsOf(arch)`. That means every read builds a brand-new `Model3DGroup` from `MainViewModel.AllVisuals`. The filter keeps visuals of that arch that have content and are not `IsHidden`. Each view that reads the property probably gets its own instance, so nothing can be refreshed in place. The filter also looks at `IsHidden` rather than whether the visual should really be on screen. I'll turn the two properties into fields that each hold one group. A `FillArchModels` method will clear each group and refill it with one wrapper per visual. The wrapper carries the visual's `Content` and `Transform`, since a model can sit in several viewports but a visual cannot. The filter becomes `ShouldBeOnScreen`.

Rebuilding on every access is the obvious alternative, but it is exactly what keeps the views from sharing state. So I fill the groups at the points where the layouts are entered: after `MoveTo(0)` before `Show5Views()`, and at the top of `Show4ViewsButton_Checked`. Clearing before refilling stops duplicates when a user toggles layouts repeatedly. `ModelsOf` checked `MainViewModel` for null, and the new method does not. I still need to confirm it is always set on both paths. A test should pin down that entering either layout twice leaves no duplicate children. It should also check that visuals which should not be on screen, or have null content, are left out, and that both layouts see the same group instances.